Several registry helpers leave key handles open. Reading a value with a null name leaves the opened key open. The 32-bit-view string read never closes its subkey or the base key it opens. The write path never closes the key that the parent-creating step returns. A write whose SetValue throws, for example because the value does not match the requested kind, also leaves its key open. Each key any of these helpers opens should be released on every outcome, so long-running processes do not pile up handles. Return values and what reaches the caller must stay the same.

Today the read helpers open a subkey, and only when both the key and the name are non-null do they call Close and Dispose before returning the value. If the key opened but the name is null, they fall through to return null with the handle still open. The existing comment in the first helper even says so. The second helper has the same shape. ReadLocalMachineStringKeyValueWin32RegistryHive is worse. It opens the 32-bit LocalMachine base key and a subkey and disposes neither, even on the normal path where it returns the string.

For the two simple readers, the smallest fix is a null-conditional Dispose on the fall-through path. The success path already closes the key, so restructuring it is not worth the churn. The 32-bit reader has several early returns inside nested conditions, so I'll wrap both the base key and the subkey in using blocks and keep the existing checks inside them. That way every return releases both. A using over a null key is fine in C#, so a missing subkey needs no special case. I'll also guard a null keyPath so it yields a null key instead of being passed to OpenSubKey, which probably throws on null. The method then returns null for it, like any other missing key.

In the write path, CreateSubKey is called only to create missing parents, and the code then reopens the key for writing. The key that CreateSubKey returns is simply dropped, so I'll close it right there, null-conditionally. The later SetValue is deliberately not wrapped in a try, and a kind mismatch has to keep reaching the caller. Wrapping the whole tail in using (key) keeps that behaviour and still releases the handle when SetValue throws and when the name is null. The explicit Close and Dispose inside stay. Disposing twice is harmless, and leaving them keeps the success branch easy to read. The "the key is null!" console message and the false result stay as they are.

This belongs with a wider sweep for undisposed resources. The mail sender now releases its message, attachments and SmtpClient even when sending fails, and the WMI core and processor counters dispose their searcher and result collection. Other helpers in this file that open registry keys still need a look for the same pattern.

Handle counts are awkward to assert in a portable test. So the tests should pin down behaviour. A null name returns null without throwing. A missing key or a null keyPath returns null from the 32-bit reader. A missing value returns null, and a present one returns its string. A kind mismatch on write still throws. Where the registry is available, repeating the read and write with a null name many times should not fail, which indirectly shows keys are being released.